The story stages (tutorial, forest, Hollywood, zombie, squid) build their story, mission HUD, pickups and tutorial. They place no enemies, bosses or spawners, so there is nothing to fight or kill and the kill counts in the mission text cannot be met. Each story stage needs its own enemies, bosses and spawners, set up the way that stage's scripts expect, so the missions and enemy behaviour can be played and tested.

Each scene method sets up only its stage-specific non-enemy content today. Stage 1 builds the Tutorial object with TutorialMgr, and the forest and Hollywood stages call Story and Pickups. The zombie stage builds the document view with docItemScript, and the squid stage sets up the majesticButter prefab, the respawn positions and Mission_majesticBt. The mission text asks the player to "defeat 15 mobs" or "defeat 16 celebs", yet no scene places anything that can be defeated. The enemy prefabs and per-stage enemy layout go into a separate partial of Scenes next to EnemyPrefabs. Each scene method then ends with one call, StageEnemies(n), where n is the stage number from 1 to 5. That keeps the stage files readable and puts all enemy wiring (drops, clips, waypoints, boss waves) in one place. Spreading enemy objects through each scene method would duplicate that wiring.

The call comes last in each method, so the player, the Story/__Mission objects and any stage objects already exist when enemies are placed. That ordering probably matters for scripts that look things up by name. I still need to check that StageEnemies handles stage 1 sensibly even though the tutorial also builds the Tutorial object. Tests should load each level and pin down a few things. A patroller walks its waypoints, attacks and hurts the player, drops an item and raises Mission.currentEnemy. Zombies appear at the SpawnPoints children on their timer.